The main scene built in code does not wake the way a loaded scene does now that the UI half is really built. Every root wakes while it is still a child of the temporary holder, so any lookup that expects that root at the top of the hierarchy finds nothing during Awake. The pool also starts without the "Achievement Popup", which PopupManager asks the pool for by name. Each root should wake from the top level in the existing order, with the other roots still findable. The pool should start with the popup among its buffers.

Today Build puts every root under one inactive holder and calls holder.SetActive(true), which wakes them all at once in holder order. Only after that does it reparent each root to null and destroy the holder. So every Awake and OnEnable runs while "[]GalvoTix", "Main Camera", the UI roots and the splash objects are still children of the holder. Code that expects its object, or its root, at the top of the hierarchy sees the wrong parent. A lookup by root path, such as the UI code reaching into "[]UI Camera", probably fails then, and that matters now that the UI half builds real panels that are found by name and path.

I want each root to reach the top just before it wakes, and the ones not yet woken to stay active so they can still be found. I will add a small SceneLoad component to the holder. Its Awake runs when the holder is activated, and it moves the children to null one at a time, so each wakes as it arrives at the top. The children are copied into a list first, because reparenting while iterating the transform would skip entries. I am keeping the holder rather than activating each root separately from Build, so the other roots stay active under the holder while earlier ones wake. The order stays "[]GalvoTix" first, which GalvoTix's Awake needs because it reads Camera.main and the managers under it.

The pool's buffers move out of the PoolManager setup. They were set from Prefabs.PoolBuffers() while "[]GalvoTix" was built, before the UI existed. Now Build registers SceneUI.AchievementPopupPrefab with Prefabs.Pool at 3. It then sets the buffers on the disabled PoolManager, found with GetComponentsInChildren(true) under roots[0]. This has to happen before the holder is activated, or PoolManager wakes with an incomplete list. I still need to check that Prefabs.Pool adds to the list that PoolBuffers returns.

A test should build the scene and check three things. No root is left under a holder. The Awake order is GalvoTix, then the main camera, then the UI roots, then the splash objects. The root-path lookups made during Awake succeed. It should also check that PoolManager's buffers include "Achievement Popup" with a count of 3.